The grid-backed content panels populate their copy drop-down menus inconsistently: some call one grid helper, others call a different one. They also read the clicked action column in different ways. All panels should share one way of building the context/copy menu and of finding the clicked column, so they stay consistent and are easier to maintain.

In this panel's Initialize, copyActionStripMenuItem is filled from grid.CreateCopyMenuItems(false). The action-link handler reads the clicked column through e.GridColumn to get the GridActionDisplayType and its ActionData. Sibling panels do the same job with different members: some call CreateAvailablePrintLayoutActions(false) to build the menu, and some read e.Column. Those are two spellings of the same operation, which is why panels drift apart. I am moving every panel to grid.CreateContextMenuItems(false) for the drop-down and to e.GetColumn() for the clicked column, keeping the false argument. The GridLinkAction.Open comparison and the ShowPrintResultDetails call stay as they are.

I still need to check that the grid and the event args really expose these members, and find every other caller of the old names before anything is removed. A test should confirm that the copy menu still lists the same items. It should also check that clicking an Open link still opens the details for the row's EntityID.